The seeking bomb's target search hardcodes its gameplay numbers: a 15-unit detection radius, raw layer bits 10 and 13 for the line-of-sight check, and the "Enemy" tag string. The same values are scattered across many scripts. Balance tuning and layer or tag changes should come from one shared place, so the bomb stays in sync with the rest of the game without hunting for literals.

T_NearestEnemy walks the enemy manager's active enemy list and keeps enemies closer than 15 units. For each one it raycasts from the bomb toward the enemy, also limited to 15, against a mask built from bits 10 and 13. It accepts the enemy only if the first collider hit is tagged "Enemy", then keeps the closest by distance against prevDist, which starts at 100. Layer 13 is also what item spawning uses to avoid walls, and the "Enemy" tag string is repeated in the projectile, bomb and collider scripts. I'm moving all of these onto the shared Lib constants: Lib.Bal for the seeker distance, Lib.Layer for the enemy and wall masks, and Lib.Tag for the enemy tag. I'm also renaming i_List to i_enemyCnt, since it holds a count.

The distance filter and the ray length must use the same constant so they can't drift apart. Lib.Layer values have to be pre-shifted masks, not layer indices, because they are ORed together and passed straight to Physics2D.Raycast. I'll also verify the enemy mask really is bit 10 and the wall mask bit 13. Otherwise walls would stop occluding targets or enemies would stop being hit. The prevDist starting value of 100 stays as it is. A test should check that an enemy within range with a clear line of sight is picked, that one behind a wall is not, and that one just beyond the configured distance is ignored.